When a device's data type is Integer, Double or Long, the dialog resolves it to the static variant (INTEGER_STATIC, DOUBLE_WORD_STATIC or LONG_STATIC) instead of the plain type. Each of these families should map to its plain data type, so the dialog reports and validates the type the user actually chose.

In this switch in the WindLDR.DialogManager code, the Integer/INTEGER_STATIC cases, the Double/DOUBLE_INDEX_MODIFIED/DOUBLE_WORD_STATIC cases and the Long/LONG_STATIC cases each call DataTypeHelperFunctions.SelectDataType with the static member. So even a plain Integer, Double or Long gets collapsed to its static form. Other code probably keys on the plain members. For example, the (W)/(I)/(D)/(L) suffix lookup is being moved to Word, Integer, Double and Long. A static value coming from here would then miss those cases. The fix is to pass the plain member in all three branches and keep the grouping of cases as it is, so the static and index-modified inputs also resolve to the plain type. Switching back to the static member per case would spread the inconsistency further.

I still need to check what SelectDataType returns for the plain members. I also need to check whether anything downstream expects the static value. A test should feed each grouped input, including DOUBLE_INDEX_MODIFIED, and confirm that it resolves to Integer, Double or Long.